The `create` method for `Estados` ignores the stored procedure's RETURN status. When the procedure reports a failure, the caller still gets back a populated object as if the insert worked. A positive return status should produce null, the same as an exception already does, so callers can tell the insert failed.

Right now `create` sets up the command, adds a `@Return` parameter with direction ReturnValue, and calls ExecuteNonQuery. It then builds an `Estados` from the arguments without ever reading `retVal.Value`. The doc comment says this openly: only an exception leads to null. So if the procedure signals an error through its return code, the caller still receives an object that was never stored. I want to check `Convert.ToInt32(retVal.Value)` after execution. If it is greater than zero, I log through `Logger.Error` and return null, which matches how the exception path already behaves. Zero or negative values keep the old success path.

The doc comment has to change to describe the new rule. I should probably also look at whether other create methods in this area ignore the return value the same way, and whether callers already handle null. A test should confirm three things: a procedure returning a positive value yields null, one returning zero yields an object holding the given id, nombre, descripcion and aplicatemplate, and an exception still yields null.